Three level objects misbehave under real physics timing. The lever toggles the trapdoor once per physics step in which the hero touches it. So a press can be lost when a frame has no step, or undone when a frame has two. Teleports put the hero exactly half its size from the paired portal's centre. That lands it inside the pair's trigger. Falling blocks check their own velocity, which the contact has already stopped, so hard landings stay silent. The wanted behaviour: each press near the lever toggles the trapdoor exactly once, and no press counts after the hero leaves. Teleported objects come out clear of the pair. Landings faster than 5 units/s play the sound. The tests should say so.

Lever_Trapdoor reads CrossPlatformInputManager.GetButtonDown("Action") inside OnTriggerStay2D. Button-down holds for one frame, but trigger callbacks run once per physics step. A frame with no step drops the press, and a frame with two steps calls Use twice, which puts the trapdoor back where it was. I will have the trigger callbacks only track whether the hero is near: set on stay, cleared on OnTriggerExit2D. Update then reads the button once per frame. That gives one toggle per press whatever the step count. I could instead count steps or debounce inside the callback, but that is more state for no gain.

The lever test should drive both edge cases in one loop. First a press with zero OnTriggerStay2D messages in the frame, after an earlier stay has registered the hero, and the trapdoor must open. Then a press with two stay messages, and it must close, not flicker back open. After that, an exit message followed by a press must leave the trapdoor shut.

Teleport offsets the target by half the entering object's renderer bounds and ignores the pair's size. The object comes out overlapping the pair's own trigger. I will add half the pair's Collider2D bounds on each axis. The test's pair therefore needs a BoxCollider2D. With its default 1×1 size, the pair at (5, 5) and the hero's bounds of 2×4 (the negative x scale does not change bounds size), going up and left gives (3.5, 7.5) instead of (4, 7). This adds a rule: every teleport pair in the levels must carry a collider. That probably needs checking in the scenes.

blockfalls compares its Rigidbody2D velocity.y against -5. By the time OnCollisionEnter2D fires, the solver has already cleared that velocity, so a real landing never passes. The collision's relativeVelocity keeps the closing speed. I will test its absolute y against 5, so the sign convention does not matter. The test should stop setting the block's own velocity and pass relativeVelocity on the Collision2D. 5 must stay silent and 6 must play, which pins the strict boundary. A short comment on each test will explain why it is set up that way.